In the loan kit screen, the pickers for supplier, reason for loan, ordered-by operator, consultant and procedure can be opened as soon as the view appears. Their lookup lists load asynchronously and start out empty (null). If a user opens one of these pickers before its data has arrived, the view model throws and the screen crashes. Opening a picker too early should do nothing harmful: no exception and no half-built selection dialog. Once the data has loaded, the picker should work as it does today. The existing comment about this hazard should also be updated.

In InitViewData, each lookup list is populated by a DataService.DispatchRequest callback. For example, _reasonsForLoan is assigned a new list built from response.Entities ordered by Description. Until that callback runs, the fields are null. The existing comment states the problem directly: the Show...Selection methods loop over these lists with no null check, so opening a picker before its data arrives throws. Each of ShowSupplierSelection, ShowReasonSelection, ShowOrderedByOperatorSelection, ShowConsultantSelection and ShowProcedureSelection sets _selectedItemEnum and then builds a list of SelectedItemViewModel entries from its backing list.

My fix is an early return at the top of each method when its backing list is null, placed before _selectedItemEnum is set. That ordering matters. If the enum changed and the method then bailed out, a later multi-select result might be routed to the wrong field. I considered initialising the fields to empty lists instead. I rejected that because the picker would then open blank and look as if there were no suppliers or procedures. The callback would also replace the list reference afterwards, so any open dialog would hold stale data. Disabling the commands until data arrives would be nicer for the user, but it means reworking CanExecute wiring that I'd still need to look at. The guard is the smallest change that stops the crash.

The comment in InitViewData should be reworded to say the methods open no picker while the list is still null. A test should invoke each picker command before its lookup response completes and assert that no exception is thrown and no selection dialog is raised. It should also confirm the picker populates normally after the callback has set the list.